Each fiscal period needs an opening-stock invoice (the "avaledore" factor) so that the opening stock entered per product and depo shows up in stock and invoice reports like any other invoice. Today nothing builds that invoice from the entered opening stock. When a user changes the opening quantities or prices, the invoice is missing or stale. We need a way to rebuild it for the current fiscal period from the opening-stock data. It should replace any earlier one, have one line per product and depo, and be dated at the period's start.

The invoices region already has helpers for deleting a factor by its pk and fiscal period, plus generic Select, Execute, Scalar, Column and Long wrappers. The opening stock itself sits in productsAvvaleDore, keyed by fpCode, with product, depo, quantity, unit price and currency fields. Nothing links that table to factorHeader and factorBody, so reports that read invoices probably never see opening stock. I'll add a static routine that regenerates the invoice for PublicVars.fpCode. Rebuilding from scratch is simpler than diffing lines against an existing invoice. Rebuilding also matches the point of the routine: the opening-stock table is the source of truth.

First I delete every existing factorHeader with factorType 'avaledore' in this period, and I go through DeleteFactor so bodies are cleaned the same way as elsewhere. If the opening-stock table has no rows for the period, I stop after the delete. That way an emptied table leaves no empty header behind. Otherwise I read dateStart from CompanyFP and insert a header with customerPK 0, Code 1, time 00:00:00 and active 1. Then I read the new pk back as the max pk of that type and period. Identity retrieval would be tighter, but the old headers were just deleted, so max is unambiguous for a single user. I'm not sure about concurrent callers, and that still needs a look.

For each stock row I insert a body line with recordType 'factor'. littleUnitQuantity equals quantity, and all three total prices equal quantity times unit price. Null numeric fields become 0, and Long handles the key columns. A test should check three things: running the routine twice leaves exactly one header, the line count and totals match productsAvvaleDore, and with an empty table no header is left.